The schedule-info test seeds its log file with two lines built from the same timestamp format and "turned on" suffix, written out twice. That duplication is easy to let drift. The two entries should come from one definition, while the test still seeds a month-old entry and one for today.

Right now the test writes Logging_ScheduleInfo.txt under EasyAutomation/Logs. It holds two entries: one dated a month back and one dated now. Each is a DateTime formatted as "yyyy-MM-dd HH:mm:ss,fff" followed by "~Switch_0503B69474C0_0 turned on". The format string and suffix are spelled out twice. If one copy is edited and the other is not, the older entry quietly stops matching what the parser probably expects, and the test would no longer pin down filtering by date.

I'll pull the formatting into a local Func<DateTime, string> inside the test. A helper method on the class would also work, but only this test uses it, so a lambda keeps it local. The today variable stays, because later assertions probably compare against it. The file contents should come out the same: the month-old line first, then today's. The service start and the assertions don't change, so the test still has to show that only the current entry is reported.